On a Renko chart the volume pane does not match the ticks that built the bricks. If wicks are off, the volume of every tick that does not finish a brick is dropped. If wicks are on, that volume is added to the previous brick instead. Each brick should show the total volume of the ticks since the brick before it, so that the pane reflects the trading that formed the brick. For example, 30 ticks of 100, with the last one finishing a brick, should show 3000 in total.

In `AddRenko` only the current tick's `volume` reaches a new brick through `AddBrick`. The local is set to zero after the first brick so that extra bricks from the same tick get nothing. A tick that makes no brick adds its volume to the last candle only when `RenkoWithWicks` is set and candles exist. Otherwise that volume is lost. Even with wicks it lands on the brick that came before, not on the one those ticks are building. That is the cause of the volume pane's wrong totals.

I will keep a running `_boxVolume` field next to `_boxDir` and `_boxBase`. Every tick adds to it at the top of `AddRenko`, before the NaN-base initialisation, so the very first tick counts too. Each brick takes the accumulated amount and then resets it. A tick that makes several bricks still gives everything to the first brick and zero to the rest, as now. The wick branch keeps widening High and Low but no longer touches Volume, because that volume now waits for the next brick. The field must also be cleared wherever `_boxDir` and `_boxBase` are reset, so that a rebuilt chart does not carry stale volume.

One edge case remains: ticks after the last brick are held back and appear in no candle until a brick forms. The test should therefore end on a brick-making tick. It switches a chart to Renko from the ribbon, waits until the drawn candle count matches `ChartCandles`, and checks that the brick volumes sum to 30 × 100.